This method, which marks and unmarks customer and vault records, carries some awkward leftovers that make it harder to read and maintain. Its result is held in a one-letter variable, `s`. Several spots wrap simple integer values in needless conversions: each `ArrayBindCount` set before a one-row update, and the box quantity read into the header and detail lists. I want the method tidied to match the naming and style used elsewhere in the project. It must return the same result and write the same rows to the database as it does now.

The method opens a transaction on `loLdcommon.gcConn` and collects header and detail columns from a DataTable into parallel lists. It then runs a series of `UPDATE` statements through a shared `oCommand`. Its outcome is held in a local named `s`, set to "Successful" at the end of the try block and to null in the catch. The finally block closes and disposes the connection, and then `s` is returned. The one-letter name says nothing and stands out against the `lc`/`ln`/`lo` prefixes used elsewhere here, such as `lcSqlStatement` and `loLdcommon`. I'll rename it to `lcResult` to follow that convention. It is assigned in only those two places and read once at the return, so the rename is mechanical.

The other clutter is the `(int)Convert.ToInt16(1)` assigned to `oCommand.ArrayBindCount` before each single-row `ExecuteNonQuery`. That expression is just the integer 1 by a long road: convert the literal to a short, then cast it back to int. It appears in the vault branch, the queue branch and the later GENCUST/queue block. I'll set each of them to the literal `1`. Nothing about the bind count changes, so each statement still runs once.

The BOXQTY reads follow the same pattern: `(int)Convert.ToInt16(dt.Rows[lnCount]["BOXQTY"])` is added to `lnHdrBoxqty` and `lnDetBoxqty`. The explicit `(int)` does nothing, because a short widens to int implicitly. I'll drop just the cast and keep `Convert.ToInt16`. I'm deliberately not switching to `Convert.ToInt32` here. That would change which values get through, and this is meant to be a tidy-up with no change in behaviour. The lists probably hold `int`, since the existing cast to int compiles when passed to `Add`. I should confirm their declarations before relying on that, because `Add(short)` only binds to a list element type that a short converts to implicitly.

Edge cases here are about keeping behaviour equal. A BOXQTY value outside the short range, or a DBNull, behaves the same before and after, because the conversion call itself is untouched. On the return path, the exception branch still sets the result to null before the finally block disposes the connection. The "Connection closed" guard at the top still returns null directly, without going through the result variable. So callers that test for null or for "Successful" see the same values.

This fits a wider cleanup running through the project's other files. Vague names like `file`, `lcSql1`, `loDatatable1` and `lcClientfilteruw` are becoming `loStreamwriter`, `lcSql`, `loObligations` and `lcClientboid`. Discarded results are losing their dummy assignments, and `var withBlock...` aliases are being inlined. No signatures change in this file, so there is nothing to update outside it. I'll grep the method for any other use of `s` before renaming, in case it is read somewhere I don't expect.

For tests, the point is that nothing observable changes. A run that succeeds should still return "Successful". It should also update the same NMENTRVAULT, GENCUST and WAUNCUSTINTELLIGENTTOMARKUNMARK rows, with STATUS 'M' and PSTFLAG 'P' where it does today. A forced failure partway through should still roll back, log through `WriteToErrorLog`, and return null. It is also worth pinning down that a BOXQTY value within short range ends up in both the header and detail lists unchanged.